The notification template and notification data classes stop compiling, or risk stopping, because the bare `System.Array.Empty` calls in their placeholder methods can bind to the wrong `System`. These methods should keep returning empty collections no matter what names the project adds.

Right now `GetTasks` and both `GetTemplates` overloads return `System.Array.Empty<T>()` for their item types. Inside `namespace OBROVIK.DataAccess.Data.NotificationTemplates`, the compiler resolves the leading `System` by searching the enclosing namespaces first. If anything named `System` exists in one of those enclosing namespaces (`OBROVIK` down to `OBROVIK.DataAccess.Data.NotificationTemplates`), it wins over the BCL root. The project is gaining new names, so this is probably what is breaking or about to break. I still need to check which declaration shadows it.

I could add `using System;` and write `Array.Empty`, but `Array` might then collide with something else. A using alias would also work, but it is more than this needs. Writing `global::System.Array.Empty` fixes the lookup at the root and leaves behaviour unchanged. The same fix applies to the sibling Notifications class (`GetDeviceNotifications`, `GetSystemNotifications`, `GetUnreadNotifications`, `GetUserNotifications`). A test should check that the solution builds and that each method returns a non-null, empty collection.